Generating the XLSX report for third-party-account concepts ("conceptos cuenta terceros clave") crashes whenever a row has no Concepto. The concept total is built from the concept's Importe plus its transferred tax, and a null Concepto stops the whole export with an InvalidOperationException. This happens in all four places in the writer that compute the total. A row without a Concepto should not break the report. Its Importe should count as zero, so its total is just whatever transferred tax is present, and the rest of the workbook should still be produced.

In each of the four blocks that build a row, the code reads `item.Concepto?.Importe` into `importe_impuesto`, which is a nullable double. It then adds up any non-exempt transferred taxes into `importeDeImpuestoTrasladado`, but only when `item.Concepto?.ConceptoImpuestosTrasladados` is non-null. Finally it computes `total_1` as that tax sum plus `importe_impuesto.Value`. The existing comments say plainly that `.Value` throws when Concepto is null. So one incomplete item aborts the entire export, even though the tax part of the calculation already handles a missing Concepto through the null-conditional.

The crash comes only from unwrapping the nullable with `.Value`. Elsewhere the code already treats a missing Concepto as "nothing to add": the tax loop is skipped and the sum stays 0. A missing Importe should follow the same rule and count as 0.

I'm replacing `.Value` with `GetValueOrDefault()` in all four places. That keeps the expression the same shape and gives 0.0 for a null. I considered two alternatives. One is `?? 0`, which is equivalent and a matter of taste. The other is skipping null-Concepto rows entirely, but that would change which rows the report contains and hide data the user might expect to see, which is more than the task asks for. Another option is to pull the four copies into a shared helper. That would be a larger refactor of duplicated code and not needed to stop the crash, so I'm leaving the structure as it is. The comments near `importe_impuesto` currently warn about the throw. I'll reword them to say the null is counted as 0, so they don't describe behaviour that no longer exists.

Edge cases. When Concepto is null the tax block is also skipped, so `total_1` comes out as 0, not just "tax only". When Concepto exists but Importe is null (if the model allows that), the total becomes just the tax. A real Importe of 0 and a missing one now look the same in the total, which I accept. Other cells in these rows may still read from `item.Concepto` in ways that could throw. I still need to check the code after the total in each block, such as the cells for Importe and base, to confirm nothing else dereferences a null Concepto.

A test should build a report with one item whose Concepto is null, mixed in with normal items, and assert three things: the export finishes, that row's total is 0, and the normal rows keep their totals, for example 100.00 + 16.00 = 116.00. Ideally the test runs all four report variants, since each has its own copy of this calculation.